In the project-copy code, the local holding the new project folder path is named `str257`, which says nothing about what it holds. It is used in the path-length check and in directory creation, so readers must trace it back to understand both. Give it a descriptive name without changing behaviour.

Right now the code combines the directory of `szProjectPath` with `szProjectFullName` into `str257`. It then adds that length, 13 and the name length into `totalpath`, rejects anything over 259, and otherwise passes `str257` to `System.IO.Directory.CreateDirectory`. The name is opaque and reads like a stray number sitting near the 259 limit, which invites confusion. It is the new project directory, so I'll call it `newProjectDir`. Other files are getting the same kind of cleanup, for example `asd` becoming `saveFileDialog`.

This is a pure rename inside one method. I'm not touching the length arithmetic, the threshold, the output message or the `DirectoryCopy` argument order noted in the comment. Every use of `str257` has to change together, at the declaration, the length sum and `CreateDirectory`, or it won't compile. A test should only confirm that behaviour is unchanged: the same path passes or is rejected at the same boundary, and the folder is created in the same place.